Several places in the game code read player stats, gold bug upgrades and unit arrays through bare integer indexes such as 70, 40, 66, 39, 3, 2, 0 and 1. These hide which stat or upgrade is meant, the comments have to spell it out, and the indexes can silently break if the enums change. The lookups should name their stat, upgrade or unit type, with behaviour left unchanged.

In EnergyUnitItem.UpdateCachedCap the cap is built from DEFAULT_MAX_ENERGY times the nightbug benefit. To that it adds GS.PlayerStats[70] times ENERGY_CAP_RAISE_PER_FUSED_CRYSTAL, plus a bonus for each energy invasion unit defeated or upgraded. Nothing at that spot says what stat 70 is, and the doc comment can only repeat "stat 70". The constant's name says it counts fused crystals, so I will index with (int)PLAYER_STAT_TYPE.CRYSTALS_FUSED. That keeps the lookup and the comment in step if the enum is ever reordered. I am not adding new constants or wrapper accessors. Casting the existing enum is what other code already does, for example the cloud-load panel with SHARDS_EARNED and ASCENSIONS. A parallel table of ints would only move the magic numbers somewhere else.

For the result to stay the same, CRYSTALS_FUSED has to equal 70. The same goes for the other spots: CRYSTAL_EARNED at 40, GOLD_BUGS_CAPTURED at 66, ASCENSIONS at 39, SCARAB_KING at 3, ENTOMOLOGIST at 2, ALCHEMY at 0, NEXUS at 0 and DRONE at 1. I still need to check each enum value against its old literal. The doc comment's worked example should keep its numbers and just say "crystals fused". A test should fix the cap, for example 10000 + 100 + 4000 = 14100 with no nightbugs, five crystals fused and two such units, and confirm it matches what stat 70 gave before.